The terminal progress bar fills the wrong amount whenever Minimum is not zero, because the fill is computed from Value alone. The fill should track Value's position between Minimum and Maximum, reaching full width at Maximum, so the bar shows progress correctly for any range.

Right now the paint code takes Bounds.Width times Value and divides by Maximum - Minimum + 1. The denominator counts the range inclusively from Minimum, but the numerator starts from zero. With a positive Minimum this overfills the bar. For example, with Minimum 10 and Maximum 19, a Value of 10 already gives a full width. With a negative Minimum it underfills. The fix is to measure Value from Minimum in the same inclusive way as the denominator, so the numerator becomes Value - Minimum + 1. At Value equal to Maximum the ratio is then exactly one.

I keep the +1 on purpose. Dropping it (plain Value - Minimum) would fit an exclusive count, but it would never reach full width with this denominator. A side effect is that a zero-based bar now shows one step's worth of fill at Value 0 instead of nothing. A test should check Minimum 10, Maximum 19 and confirm one tenth of Bounds.Width at Value 10 and full width at Value 19, plus a zero-based case.